The printed certificate comes out in a different position and size depending on which printer is used. The box's offset, width and height are taken from the printer's printable area, and that area varies from driver to driver. The layout should be worked out from the page itself, so the certificate prints the same way on any printer. The same fix is needed in the sibling print routine.

Right now the PrintPage handler builds the certificate frame from e.PageSettings.PrintableArea. PosicionHIzq and PosicionVSup are 80 and 30 minus that area's Left and Top, plus 1. AnchoRectanguloCertificado is Right minus Left minus 4, and AltoRectanguloCertificado is Bottom. In landscape the two are swapped: width becomes Bottom minus 4, and height becomes Right minus Left. PrintableArea depends on each printer's hard margins, so both the offsets and the size move when the printer changes. I plan to read every one of these values from e.PageBounds, which describes the whole page and does not depend on the printer's hard margins. The landscape swap logic and the 770 width cap stay as they are.

I'm not switching to MarginBounds, because that would add the document margins on top of the fixed 80 and 30 offsets. One thing to keep in mind is that the paper size has to be known for PageBounds to be predictable. The other print routine probably sets its PaperSize explicitly ("Carta", 850 by 1100). It also needs the same switch from PrintableArea to PageBounds. Whether this form also sets an explicit paper size still needs a look. A test should confirm that, for Letter paper, the computed left and top offsets and the width, height and cap come out the same regardless of the printer's margins, in both portrait and landscape.